The loops that reset or fill the AI lane flags assume exactly four lanes. If the number of lanes in `AIScripts.Lines` ever changes, a smaller array throws out-of-range errors and a larger one leaves lanes with stale values across restarts. The loops should follow the array's real size.

In GameManager, both restart paths set `PlayerMovement.speed` back to 20f and clear `ScoreManager.GameOver`. They then walk `AIScripts.Lines` with a literal bound of 4 and set every entry to false. AIScripts has the same literal 4 in its own loops that set lanes to true and that scan for a free lane. The bound and the array size are kept in step only by habit. If someone changes the array's length, a shorter array fails with an index exception on restart. A longer one leaves the extra lanes holding whatever the last round left there.

I'll bound every loop by `Lines.Length`, in GameManager and in AIScripts. I considered a shared lane-count constant instead, but it would just be a second number to keep in sync, while the array already knows its size. A test should change the size of `Lines`, run each restart path, and check that every entry ends up false with no exception.